In FxParticles, the private struct that holds each particle's state is named with a single letter, `P`. At its declaration, at the array field that stores live particles, and at the places that allocate and fill that array, the name says nothing about what the type holds. It should get a descriptive name so the particle code is easier to read and maintain, with no change in behaviour.

The nested struct holding per-particle state (Pos, Vel, Size, Life, Age and the rest) is called `P`. It is used in three places: the `Ps` field on the per-layer class, the `new P[l.Cap]` allocation, and the object initializer that writes a new particle into `l.Ps[i]`. A one-letter type name is easy to confuse with a position or a loop variable. I'll rename it to `Particle`, which says what it is. Renaming the `Ps` field or the struct's members would touch far more lines for little gain, so I'll leave those as they are.

The struct is private and nested inside an internal static class, so nothing outside this file can refer to it, and no other file needs changing. I should still check for any other uses of `P` as a type inside the file, such as locals or ref variables, that a careless find-and-replace could miss. The edit is purely a rename with no effect on layout or behaviour, so compiling cleanly is the real check. No new test is needed beyond existing particle behaviour still passing.